The routine that builds an additional wood section view from a picked point uses local names that hide their purpose. One is `moreAccurateCenterLine`, though it is just a copy of the wall's center line. Another is a bare `p` for the third section point. There is also a misspelled `perpenticularLine`. Anyone reading or debugging the section geometry has to work out what each variable holds. I want these names to say plainly what they hold. Behaviour must stay exactly as it is, because this is only about readability and easier maintenance.

The method takes a copy of `wall.CenterLine` into a `Line2`. It then takes a second copy, `movedCenterLine`, which may later be replaced by a parallel offset by `-tcProperties.CenterLineOffset`. It works out the third point of the section. If the picked point is off the center line, that point lies on the perpendicular from the picked point through the center line, extended by 0.5. If the picked point is on the line, it is a collinear point at 0.5. Finally it adds the end point, the start point and this third point to `resultList` before creating the section. The first copy is called `moreAccurateCenterLine`, but nothing in it is more accurate: it is built exactly like `movedCenterLine`. Its only role is to be the unshifted center line. It is the source for `CreateParallel` and for the direction used to translate `middleLine`. The third point is held in `p`, which tells the reader nothing. The perpendicular helper is spelled `perpenticularLine`.

I rename the unshifted copy to `centerLine`, because that is what it is, and it reads naturally next to `movedCenterLine`. I rename `p` to `depthPoint`. The existing comment already calls the last point added "the depth point", so the variable and the comment now use the same word. I also fix the spelling to `perpendicularLine`. I considered dropping the separate copy and using `wall.CenterLine` directly. I decided against it. I would first need to check that `CreateParallel` and `GetDirection` do not mutate their receiver, and that `wall.CenterLine` returns the same type. That is a behavioural question, and it does not belong in a rename.

Every use of each variable inside the method has to be updated: the `CreateParallel` call, the `middleLine.Translate` direction, both branches that assign the depth point, and the final `resultList.Add`. These are all local variables, so no other code depends on their names. None of the logic changes. The comparisons, the 0.00001 threshold and the 0.5 extension all stay as they are, and so do the sign flip on `thickness` and the order of points added to `resultList`.

Since behaviour is meant to be identical, a test would pin down the points passed to `CreateAndInsertSection`, run both before and after the renames. It should cover a pick off the center line, a pick exactly on it, and a nonzero `CenterLineOffset` so that the parallel branch runs. The resulting three points should match to within tolerance.